The GridArcAngle command is only tested for the case where nothing is selected and it is cancelled. Nothing checks that it actually completes when two arc grids are selected. The full path opens two angle dialogs, and those dialogs read the configuration database, which Mono's OleDb cannot open. Because of that, an in-process test cannot drive them. A test is wanted that starts the real host as a separate process with both toolbox manifests and a model of two arc grids selected, closes both angle dialogs the way a person would, and confirms the command reports success and the host exits cleanly.

Today the only GridArcAngle test runs the command with no selection. It asserts Result.Cancelled and the message "请选择一条轴网曲线！". The real work starts after two grids are selected. The command then shows an angle dialog titled "圆弧轴网角度" twice, and that path is untested. Those dialogs read the configuration database. Mono's OleDb cannot open it, so the in-process approach the other tests use does not work here. AddIns.Answer<Form> with a callback that clicks buttons would run inside a process that hits the database failure. The host process does survive that failure, though. So I can run RevitHost.exe through mono as a child process, with its working directory set to AddIns.Folder. I pass both the RevitCommonLib and RevitToolBox manifests, a temporary model file, "--select 10,11", and the command name. I redirect standard output so I can read what the host reports.

The model needs two arc grids. I build it with the existing ArcGrid helper, giving ids 10 and 11, names "1" and "2", and radii 30 and 40. The selection names those two ids so the command goes past its selection check. Each model file gets a fresh Guid-based temp name so parallel runs don't collide.

The dialogs are in another process, so they can't be reached through WinForms objects. I have to act on them as the windowing system sees them. Under Mono on Linux that means X11. I could add xdotool or wmctrl as test dependencies, but that ties the suite to external tools. P/Invoke against libX11.so.6 is small and self-contained. The test walks the root window's children with XQueryTree, reads each title with XFetchName, and sends a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW. That is exactly what a window manager's close box sends, so the form sees a normal user close. The ClientMessage struct has to be laid out as a full XEvent, which is 192 bytes. Its fields in order are type, serial, send_event, display, window, message_type, format, then the data. Type 33 is ClientMessage and format is 32.

There are some edge cases. The two dialogs open one after the other, so I poll every 200 ms until the deadline. I remember every window I have already closed so a window still tearing down isn't counted twice. I close at most one window per pass and free the children list each pass. I also free every fetched name, including non-matching ones. Titles are compared through Marshal.PtrToStringAnsi. That assumes the Chinese title decodes correctly from the byte string XFetchName returns, which probably holds in a UTF-8 locale and is worth watching if the match never fires. When fewer than two windows appear within the timeout, Close returns false so the test fails there instead of hanging. The process wait also has its own 60000 ms limit.

The output is read asynchronously before any waiting starts. That way a full stdout pipe cannot block the host while the test is busy closing windows.

The test pins down three things. Both dialogs appear and get closed. The host prints "GridArcAngle: Succeeded". The host exits with code 0. It needs System.Diagnostics for Process and System.Runtime.InteropServices for the imports. Because the new test depends on a live X display, the run environment probably needs to provide one, and that still needs checking on whatever runs the suite.